Across the gameplay scripts, references that already point at a GameObject or Transform are routinely run through `.gameObject` or `.transform` again before use. This is noise. Remove the redundant hops so each call reads directly and behaves exactly as before.

In click_icon_menu, the close handler hides the grandparent menu by reaching it through `transform.parent.transform.parent`. `transform.parent` is already a Transform, so `.transform` on it just returns the same object. The else branch calls `check.gameObject.SetActive`. That `.gameObject` is probably redundant too, because the same cleanup across the other scripts calls `SetActive` directly on fields like `icon`, `show` and `button_close`. I still need to check `check`'s declared type to confirm it is a GameObject. If it were a component, dropping `.gameObject` would not compile.

The goal here is to remove indirection, not to tidy up every nearby pattern. So I'm leaving `FindChild(...)` plus `.gameObject` alone where the result is a Transform. That hop is real and needed. I'm also keeping `GameObject.Find` and the parent-name checks exactly as they are. Behaviour should not change at all. The thing to verify is that the project compiles, and that the close and open flows for icon_1 and icon_2 still toggle the same menus.